The explorer context menu entries for the root and SD card nodes are meant to appear only when a node identifier is assigned. Today they appear even when no node is assigned, because the unassigned check never matches. Separately, the TPC configuration dialog is never released after it closes, so each use leaks a form.

The visibility checks in the menu-popup handlers test `_idNodo.ToString().CompareTo(string.Empty) != 0`. `_idNodo` appears to be a `System.Guid`. A Guid's string form is never empty; even an unset Guid prints as the all-zero GUID text. So the test is always true, and the root/SD entries, along with the `MNU_SD` group whose visibility follows the same result, show up even when no node is set. The right test is against `System.Guid.Empty`. I'll apply it in both places. Trimming or parsing the string would be roundabout. If `_idNodo` were ever a nullable type, this would need another look, but comparing against `Guid.Empty` fits how it is used here.

In the TPC handler, `frmTPC_Config` is probably shown modally. A modal form is not disposed on close, so I'll dispose it at the end of the method, after the `TPC_UP` command is queued. Placed there, it runs whether or not the dialog result leads to that command. A test should check that the SD menu stays hidden when `_idNodo` is empty and shows when it is set.